Our tests check each kind of entry on its own: journals, invoices and payments, bills and bill payments, spend and receive money, transfers, and time-billing invoices. Nothing checks that they all land in the same ledger consistently. A posting bug, such as a wrong GST split or a wrong debit/credit sign, could leave one report disagreeing with another and no test would fail. I want one end-to-end test that records every kind of entry in a fresh company file. It should then confirm that account balances match figures worked out by hand. The transaction journal, the bank register and the job's income must all agree with those balances.

Each existing test drives one context, such as EnterSaleContext, ReceivePaymentContext, PayBillContext or TimeBillingInvoiceContext, and checks that context's own result. What none of them asserts is cross-ledger agreement. A posting can look right on its own screen and still put the wrong amount, or the wrong sign, into the general ledger. I want a single test in a new company file ("CrossLedger") that records one of each entry kind. I then check the balances against numbers I work out by hand, and check the reports against those balances.

The scenario is simple enough to verify by hand. There is a 1000 journal from retained earnings into the cheque account. There is an invoice of 500 plus 50 GST with 330 received, and a bill of 300 plus 30 GST with 165 paid. There are tax-inclusive spend and receive entries of 220 and 440, which split into 200+20 and 400+40. There is a 100 transfer to undeposited funds (1-1210). Last is a time-billing invoice of 2 hours at 95 plus GST, which gives 190 plus 19. From that, the cheque account should end at 1285 and debtors at 429. GST paid should be 50, creditors 165 and GST collected 109. Sales should be 1090 and purchases 500.

I compare against hand-worked figures first, and only then check the reports against each other. If I only cross-checked reports, a posting bug shared by every report would pass. The hand figures pin down the ledger itself. The later checks then confirm that the transaction journal, bank register and job balances read that ledger the same way.

The time-billing part needs more from the jobs helpers than they offer today. NewJob is private, so it has to become internal. NewActivity cannot set an income account or sold tax code, so I'll give it an optional edit callback that runs before the save. Without that, the billed 190 would probably not post to 4-1000 with GST. NewSlip cannot attach a job, so it gets an optional jobId that is set on the slip. Both new parameters default to null, so existing callers keep working. I also rely on helpers from the accounts, sales, purchases and cards tests: Accounts, Facade, Save, Account, TaxCode, NewInvoice, SaveBill and SaveNewCard. I need to check that each of those is reachable. The slip uses provider 7 and customer 8, and the billing filter uses 8. I should confirm that 8 is really the customer I mean in this file.

The journal check has an edge case. Its rows carry separate debit and credit amounts, while balances are stored with a natural sign. So for each non-header account I compute debits minus credits and negate that when the account is a credit account. Header accounts have to be left out, since they have no rows of their own. Accounts with no activity must net to zero against a zero balance. I call GetTransactionsByAccount with every filter null and the default Period13Options so no row is dropped.

The bank register for the cheque account should show exactly six rows: journal, customer payment, bill payment, spend, receive and transfer. Its running balance should end at 1285. The invoice and bill don't touch the cheque account, and the time-billing invoice doesn't either. Finally, the job's summary from BalancesJobContext should report 190 as current income. That confirms the slip's job link carried through to the invoice line.